Some Temple skill effects crash when the resolved target is missing. This happens when targetDisplay has no unit instance. HolyExecution, when the caster has Magic Surge, dereferences the target's battle position for its sweep. CreateBarrier does the same for the terrain placement. A cast at an empty slot should not throw. HolyExecution should still fire its random-enemy repeat, and CreateBarrier should do nothing. Otherwise a single null target aborts skill resolution mid-battle.

In the current code, target comes from targetDisplay.GetUnitInstance(), and the comment above it already admits it may be null. The HolyExecution branch with MagicSurge still passes target.BattlePosition straight into battle.GetExtraAttackTargets for the Sweep. CreateBarrier likewise feeds target.BattlePosition into GenerateTerrainEffect and into a Splash lookup. Either path throws a null reference when the slot has no unit.

For HolyExecution, the sweep only makes sense around a real target. I'll wrap just the sweep loop in a null check. The CastHelper call using battle.GetRandomAliveEnemy() for TempleHolyExecutionRepeat does not depend on target, so I'll leave it outside and it still runs. Guarding the whole MagicSurge block would silently drop the repeat, and I don't want that. For CreateBarrier, every step depends on the position: the terrain, then the adjacent splash units. An early break at the top of the case is the cleanest option. I'll update the comment so it says these cases skip the position-dependent part when there is no unit. I haven't checked whether other cases in this switch read target's members too. They probably need a quick look, but I'm only touching these two.

Tests should cover three things. First, HolyExecution under MagicSurge with a null target must not throw, must make no sweep casts, and must still make exactly one repeat cast. Second, CreateBarrier with a null target must create no terrain and apply nothing. Third, with a real target, both must behave exactly as before.